The tap-circle screen still sizes its random placement of confetti and circles from the theme's game object. Placement should use the project's shared screen dimensions, as the other game screens are being moved to, so every screen agrees on the playfield size.

Right now this screen reads Theme.Game.Width and Theme.Game.Height twice. It scatters five confetti particles over the full area from Vector2.Zero to those bounds, and it picks non-overlapping circle positions inset by the radius on every side, with an extra 80 px on the top bound to keep circles off the top band. Reaching through the theme to the game for screen size couples layout to the theme. The sibling screens are switching their spawn and wall checks to TaptitudeConstants.ScreenWidth and ScreenHeight, so this one should do the same rather than keep a separate source.

I keep every offset exactly as it is: the radius inset, the +80 top margin and the 501-attempt overlap loop. Only the dimension source changes. If the constants differ from what the theme's game reported, circles and confetti shift accordingly, so that is worth a quick look. A test should check that spawned circles stay within radius of each edge and below the 80 px band, and that confetti stays inside the screen bounds.